On the player screen's achievement list, Sharp Mind (three right answers in a row) probably does not count the first right answer toward its progress, although On a Roll already counts a first win as a streak of one. After one right answer it should show a third.

The PlayerForm test already checks that after the first win, On a Roll (two wins in a row) reads "50 %" in row 1, because a single win is a streak of one. Sharp Mind, in row 3, is the same kind of streak achievement, but for right answers in a row. I suspect its streak count is started, reset or read in a way that leaves the first right answer out, so its progress does not show a third. I still need to look at how the right-answer streak is kept and fed into the achievement progress. The fix belongs in that game code, not in the form layout.

I want both streak achievements to follow one rule: the first success counts as one. That keeps the displayed progress consistent. In the existing test, at the point where it checks On a Roll, I will assert that row 3 reads "33 %". That pins down both the counting and the rounding of one third. It also confirms that the first game's answers reach the streak at all.